In the workflow controller, the two loops that send Firebase notifications for disclaimer requests (one for resignation requests, one for vacation requests) keep a local integer called signatoryUserCode. The name suggests a user code, but the variable holds the notification template code carried over from the previous item. That misleads anyone reading or changing the notification logic. Rename it in both loops so the name says what it holds. Do not change behavior: every notification should still go out with exactly the same template code as today.

Two methods in this controller have nearly the same block. Inside a try, an int named signatoryUserCode starts at 0. The code then loops over disclaimerSendMailLst and fills a shared firebaseNotification object with NextUserId, EmployeeCode, RequestDate and TrackCode. One copy reads these from resignationRequestModel and the other from vacationRequestModel. Next it sets NotificationTemplateCode to the current value of signatoryUserCode. A chain of conditions may then override it. If NextUserId is 0 and Approved is not 2, the code is DisclaimerRequestFinalApprove. Otherwise Approved == 1 gives DisclaimerRequestApprove, and Approved == 2 gives DisclaimerRequestReject. Each branch assigns the chosen value to both the property and the local variable in one chained assignment.

The variable's name is the problem. It never holds a signatory or a user code. It holds a MobileNotificationTemplate value, whichever branch fired last. Its only purpose is to be the fallback for the next item when none of the conditions match, for example when Approved is neither 1 nor 2 and NextUserId is not 0. A reader who sees signatoryUserCode assigned to NotificationTemplateCode could reasonably think a user ID is being written into the template field by mistake. Someone might even "fix" it. I want a name that says plainly that it is the most recently chosen template code: lastNotificationTemplateCode.

I am only renaming, not restructuring. I could drop the carried value and default to 0 each time. I could also move the shared branching into a helper, since the two loops are copy-pasted. Either would change behavior or widen the change. Whether the carry-over is intended is a separate question I should not settle inside a naming cleanup. Renaming keeps every assignment and condition as it is, so the notifications sent are unchanged. It also makes the carry-over visible, so whoever looks at that question later understands it. The branch conditions, the template constants, and the calls later in the loop body stay as they are. That includes GetNotificationFieldForRequestVac and SendFirebaseNotificationSig in the vacation method.

The edge cases are the ones the name hides. For the first item in the list the fallback is 0. For later items it is whatever template the previous item selected, and only if that item matched a branch. An item that matches nothing inherits the previous value without updating it, so a run of unmatched items all reuse the last matched template. The rename must preserve all of this, and it does, because only the identifier changes.

The variable is declared and used only inside these two blocks, so each block needs the declaration, the fallback assignment and the three chained assignments renamed. Nothing outside the method refers to it. I should make sure no other variable in the enclosing scope already uses the new name, which would cause a compile error. I should also check the rest of the file for the same pattern in other request types. That is probably worth a look, though I am leaving those alone here.

A test does not need to assert anything about the name. It should pin down the current behavior so the rename can be shown to be neutral. Feed a list in which the first item is approved, the second has NextUserId 0, and the third has an Approved value other than 1 or 2. Check that the template codes sent, in order, are Approve, FinalApprove, and FinalApprove again for the carried-over third item. Run the same check for both the resignation and vacation paths.